The finalizer of ContextMenuController detaches its handler from the WPF context menu's Closed event directly on the finalizer thread. That thread does not own the menu, so the cross-thread access can throw during garbage collection and crash or destabilize the app. The unsubscription must run on the menu's own thread.

The finalizer of ContextMenuController currently does `_contextMenu.Closed -= new RoutedEventHandler(_contextMenu_Closed)`. Finalizers run on the GC's finalizer thread, not on the UI thread that created the ContextMenu. WPF routed event add/remove on a UIElement goes through its event handler store, which probably checks dispatcher access. That makes the call prone to an InvalidOperationException. An exception escaping a finalizer takes down the process.

I will marshal the unsubscription onto the menu's Dispatcher with BeginInvoke at DispatcherPriority.Normal. I use BeginInvoke, not Invoke, because blocking the finalizer thread on the UI thread risks a deadlock, for example if the UI thread is waiting on finalizers. I copy `_contextMenu` into a local and build the delegate before queuing. That way the lambda captures only the menu and the handler, not the controller. This briefly resurrects the controller through the delegate target, which is acceptable.

The queued work is simply dropped if the dispatcher has already shut down. A test should confirm that finalizing the controller from a non-UI thread no longer throws and that the handler is eventually removed.